The sim's grounded state and one-handed grip go by several different names across the controller code: Idle, Stand and Free for one, GripR and OneHanded for the other. This leaves the project inconsistent and likely failing to build. Every caller should use one name for each, with behaviour unchanged.

The leap check in this file gates on `Sim.State != StateKind.Idle`. Elsewhere the same "on the ground, not acting or airborne" idea is spelled `StateKind.Stand` (encumbered stamina drain, `Sneaking`) and `StateKind.Free` (`GuardFacing`). The grip likewise appears as `Grip.OneHanded` and `GripKind.GripR`. These probably all name one sim state and one grip value, and the sim now settles on `StateKind.Ground` and `Grip.OneHand`. So I am renaming each reference rather than adding aliases in the enum, which would keep the confusion alive. I also want to drop the local `BowPhase` enum here, but first I need to confirm nothing still refers to it.

Each reference has to change, including the "not GripR" comments, which should now say one-handed. Callers in files I have not reached yet also need a search for the old names. A test should pin down three things. A heavy press starts a leap only in the Ground state. `Sneaking` is true only when crouched, grounded and moving faster than 0.1. Guard facing toward the camera applies only in Ground.